The generated service proxy types now live under the PridaLix.ServiceConnector namespace, not directly under PridaLix. References such as PridaLix.AAAServiceNew.incarico no longer resolve, so the project doesn't compile. Every reference must point to the new namespace so the build succeeds and the code behaves as before.

The code fetches the operator's assignments through this.Servizi.GetRuoliStruttureOperatore(). It keeps the one whose codRuoloIstituzionale is "RIS000043", then reads codRuoloIstituzionale and codStruttura into RuoloIstituzionaleOperatore and StrutturaOperatore. The local variable is declared with the fully qualified type PridaLix.AAAServiceNew.incarico. Other files now import PridaLix.ServiceConnector.AAAServiceNew, which tells me the proxy namespaces moved under ServiceConnector. The old path is probably gone, so this declaration breaks.

The smallest fix is to keep the full qualification and change it to PridaLix.ServiceConnector.AAAServiceNew.incarico. I could instead add a using or write var. The explicit name keeps this line clear of clashes with other similarly named proxy namespaces in the project, which are already disambiguated with aliases elsewhere. The behaviour stays the same. When no "RIS000043" assignment exists, FirstOrDefault returns null, the next line throws, and the existing catch falls back to the cache files. A build check is the main test. A runtime check could confirm that role and structure are still populated from the service.